The online tests for the award-rank (cup) screens check that a free match can be opened and the rank widget shows up. Two flows have no coverage. The first is entering a match that costs coins. The second is the path where a result is uploaded and then shows on the leaderboard, where its replay can be played. These touch real coins and server-side records, so a break here would go unnoticed until players hit it. I want end-to-end tests that walk both flows against the test server and confirm what the player sees and is charged.

The existing tests in OnlineTests open the award-rank view through helpers like OpenAwardRank and Cards, click through the UI with Play.Click, and wait with Until. One of them checks that finishing a match produces an ItemAwardRankWidget with no logged exceptions. Nothing exercises a paid cup, and nothing covers the upload-then-leaderboard path. That path is where the result screen, OnlineController, and TabMatch all have to agree on data.

For the paid match, I click imgNext to reach the third card, whose index in CurrentItem is 2. I assert that its AwardRankInfo is not free, record the cost and GameSettings.CountCoin, and press btnStart. I wait until CarController.entry reaches 4, which is probably the point where the race has actually begun. The coin count should then drop by exactly costValue. AwardRankManager.CurrentEntity should be the same object as the card's info. CurrentAIInfo should carry the server's opponent names, and SceneConstant.sceneIndex should be 1. The AI list "Blaze", "Comet", "AI 3", "AI 4", "AI 5" reflects what the test server returns, so it is a fixture assumption and not something the client makes up.

For the leaderboard, I would rather not drive a full race. I set CurrentEntity directly and write a known byte pattern to Playback.Filepath. Then I call UploadMatchRecode and UploadRecodeFile the same way the result screen does, with a time of 88.5 and the recordPath the server hands back. The response must have status 0 and a last award entry with matchNo 1, and the file upload must report error 0.

Next I open the single-line tab and wait for the provider's response. The first row should show the hero name once the colour markup ([FFFF00] and [-]) is stripped, and its time cell should contain the string Utils.ConvertTime2String gives for 88.5. Row two should be "Blaze". btnStart should be visible and btnNew hidden. The replay cell, column 7, should be active only on my own row.

The key edge case is whether the replay really comes from the server and not the local file. So I delete the local file before clicking replay and set RaceManager.IsNormal to true, then wait for it to flip to false. After that the file bytes must equal what I uploaded. A pattern of 3000 bytes cycling through the values 0 to 6 is large enough that a truncated or empty download would show up.

Only this file needs to change. The tests rely on the existing helpers and on the test server's fixture data.